This file carries a block of `using` directives for namespaces it no longer references: production formulas, the building production store, player unlockables, and villager character and name data. They add noise and warnings and hide the file's real dependencies. Only the imports the file actually needs should remain.

The file imports `Kingdom.Run.Building.BuildingProduction.Formulas`, `BuildingProduction.Store`, `Player.Unlockable`, `Player.Unlockable.Unlock`, `Villager.Data.Character` and `Villager.Data.Name`, but nothing in its body seems to resolve a type through them. They are probably left over from earlier refactors. The same cleanup is going through several related files, including ones that import the production store or tooltip namespaces. I'm dropping only the directives that are unused. The ones the file still relies on stay: BuildingProduction, EffectData, Stat, Town, Villager, SocialRelation, Trait and TraitSource. I'm not trying to reorder or consolidate them.

One edge case is extension methods. If an extension method lives in one of these namespaces, removing its import breaks compilation even though no type name points there, so I need to check that. Another is that a simple name might resolve differently once a namespace leaves scope. No behaviour should change. The test here is that the project still compiles cleanly and existing tests pass.